Remote programming lookups and saves in the Noah4 office-system client are out of step with the module and client-information identifiers the rest of the system now uses. When a patient identifier is looked up, the search covers the manufacturer modules plus two extra modules that are no longer the right ones, under a subtype name that is being retired. Remote programming records should be written and found under the current subtype, and the lookup should include the TeleHear QA and production modules.

Right now TryLookupPatientIdentifierFromRemoteProgrammingClientInformationRecord builds its module list from every manufacturer in AllEvenDeadManufacturerInfos, removes duplicates, and then appends ModuleIDEnum.AditLab and ModuleIDEnum.AltPC. It then asks GetLatestClientInformation for the newest record of subtype RemoteProgramming. The save path creates a client information item of that same RemoteProgramming subtype, fills in a RemoteProgrammingInformationModel with the patient identifier, and saves it. The two extra module ids need to become TeleHearQA and TeleHearProduction, because records written by those modules have to be found. The subtype also moves to ProFit_ClientInformation_RemoteProgramming, probably because the enum is being renamed or namespaced alongside other work in the library. The GetSessions call elsewhere losing its boolean argument points to an API refresh happening at the same time.

The read and the write have to change together. If only one of them moves, a record saved under one subtype is never found by a lookup under the other, and the patient identifier silently goes missing. I'm keeping the manufacturer-derived list and adding the two ids the same way as before, rather than hard-coding a whole list. That way new manufacturers are still picked up. Duplicates are possible if a manufacturer already reports one of the TeleHear ids, but that is probably harmless for the query. Still to check: whether older records saved under the previous subtype value need migrating, or whether the enum value stays the same. A test should confirm that a saved record round-trips through the lookup, and that the query's module list includes both TeleHear ids.